AudioHelper still sends its stop-channel and set-volume calls straight to the native bass library, which can't be loaded. Those calls fail and leave stream state out of step with HandleHelper. They should use the same in-project audio implementation as the rest of the audio calls.

Today AudioHelper declares two private externs of its own, BASS_ChannelStop and BASS_SetVolume, both bound with DllImport("bass"). HandleHelper, its base, has its own long list of bass, basscd and basswma externs. That list is going away, and the calls will resolve through a using static import of BassLibrary, which keeps stream state and plays no sound. If I left AudioHelper's externs in place, they would win name lookup over the using static import, because class members shadow imported statics. AudioHelper would then keep calling the library that can't load, while HandleHelper talks to BassLibrary. A stopped stream would then never show as stopped on the managed side.

So I add the same using static BassLibrary to this file and drop both externs, so the names bind to the managed methods. BassLibrary probably needs to expose both methods with matching signatures: BASS_ChannelStop taking an int handle and returning bool, and BASS_SetVolume taking a float and returning bool. I still need to check that. I keep the InteropServices using, since other code in the file may still need it. A test should pin down two things. A stream opened through AudioHelper and then stopped should report as inactive through HandleHelper's status call. A volume change should reach BassLibrary without any native load failure.